The scene-building code in GameScenes carries small bits of noise. It holds a throwaway local for the PartialPath object that is used only once, and TilePrefab has a redundant cast when it adds a RectTransform. The code should do exactly the same thing with less clutter, so the builder is easier to read and maintain.

Right now the builder creates the "PartialPath" model under elements with a fresh Mesh and stores it in partialGo. The only use of partialGo is on the very next line, which adds PartialPath and sets pathColor to white through Fields. Other objects in the same method, such as the hint renderer, are already built inline in one expression, so I fold this one the same way and drop the local. Before I do, I need to check that partialGo is not used later in the method, because removing it would break that use. In TilePrefab the explicit (RectTransform) cast adds nothing. The generic AddComponent<RectTransform>() already returns a RectTransform.

Neither edit should change runtime behaviour. The object names, parents, meshes and field values all stay the same. A useful check is to build the scenes before and after and compare the results. The PartialPath object should still exist under elements with pathColor white, and the LevelTile prefab's RectTransform should still be 196 by 248.